Three things in the utility's Options and Terminal handling don't work. The Firmware and Terminal tab choices in the Options menu are forgotten at every restart, because saving options does nothing. "Input New Format" for the terminal time stamp only shows "Not yet implemented!". Under Mono, writing coloured text to the terminal throws as soon as the text contains a line break. The tab choices should be kept in options.txt and restored at the next start. Users should be able to type their own time-stamp format, and bad formats should be refused with an explanation. The terminal should work under Mono.

The current `SaveOptions` has an empty body, so ticking `mnuItmSHOW_FIRMWARE` or `mnuItmSHOW_TERMINAL` lasts only for the session. `ExecuteOptions` already reads a NAME=value file at start, and I probably don't need to touch it. I'll make `SaveOptions` write options.txt in that same format: `FIRMWARE_TAB=` and `TERMINAL_TAB=` each set to 1 or 0 from the menu items' Checked state. The output is deliberately exactly two lines, so a test can compare the file after Exit with `FIRMWARE_TAB=0` and `TERMINAL_TAB=1`. A test should also toggle the menus in one form, then open a second form without rewriting options.txt and check that the tabs come back. The test host needs a null option for that case.

For the terminal, the code sets `SelectionColor` on an empty selection at `termBodLen` and then assigns `SelectedText`. The time stamp can start with "\n", and body text gets "\n" appended when stamps are on. Mono's RichTextBox throws on that sequence. Rather than stripping line breaks or skipping colour on Mono, I'll insert the text first, then `Select` the inserted range and colour it. For the stamp, the range is `termBodLen` plus `timeStr.Length`. For the body, the range length is `postTextLength - preTextLength`, which matches how `termBodLen` already grows by the real change in TextLength. `SetCaretPosToEnd` afterwards still clears the selection for the user.

For "Input New Format" I'll use `Microsoft.VisualBasic.Interaction.InputBox`, prefilled with the current `termTimeFormStr`. That is less work than building a dialog form, and a test can find it as an open form with a TextBox and an OK button. To validate, I call `DateTime.Now.ToString(format)` and catch `FormatException`. An empty string does not throw there, because it falls back to the default format. So I'll reject empty input explicitly. InputBox also returns an empty string on Cancel, so Cancel leaves the format unchanged and shows the "Time format not changed" message too. A test should enter something like "yyyy/MM" and check that the prompt stamp redrawn by the timer matches it.

I'm also subscribing `HandleCreated` to `HandleCreatedEvent` in the constructor, so that handler runs once the window handle exists. Its body and when it fires relative to the removals of the hidden tabs still need a look.